The frequency-range list type is named `NAL`, an opaque name that says nothing about what it holds. `Frequency_Ranges()`, `Calc_Output_Freq_Ranges` and their callers return it, which makes the code hard to read and maintain. The type should carry a descriptive name everywhere it is used.

In this SiMock2 clock config, `Frequency_Ranges()` overrides the base method and returns `NAL`. The type is pulled in through a `using NAL = A.NAL;` alias. When a VCO minimum or maximum is set in the planner config, the override delegates to `SiMock2Utils.Calc_Output_Freq_Ranges(Design)`, which also returns `NAL`. The name is unclear, and the list is really a collection of frequency ranges. Renaming the type itself, instead of only changing the local alias, keeps every project consistent. Otherwise one name would be hidden behind different aliases in different files.

The signature is part of the `IClockFrequency` interface and many overrides, so the rename has to cover them all. That includes the interface, every `Frequency_Ranges` override, the `Calc_Output_Freq_Ranges` helpers, the static factories `OZ`, `GZ` and `Create`, and explicit interface implementations. Fully qualified `A.NAL` uses need the same treatment. In this file the change is only the alias and the two type mentions, and the logic stays the same. A build of the whole solution is the real test, since there is no behaviour to check beyond the compile.